The construction code is hard to read and risky to tune. It is full of bare numbers: the dome-top render distance, the 64-frame tick slicing and its matching id mask, and the distance bonus given to high-priority repair targets. The same bonus value also appears in the component code. It also has locals with meaningless names such as vector, offset, level, distance2/distance3 and construction2. I want these numbers to have descriptive names that are defined once and shared. I want the confusing locals renamed so the intent is obvious. Gameplay and rendering behaviour must stay exactly the same.

This is a readability pass, and the rule for all of it is that behaviour must not change. The file works today, but the intent behind several numbers and names has to be worked out by hand. In the dome update, the top alpha is forced to 1 when the flattened camera offset is farther than 90 units, and that 90 is scaled down by LayerDistanceFactor when the factor is below 1. The variable holding the 90 is called offset and the camera vector is called vector, so the code reads like geometry rather than a render-distance cutoff. I rename them to toCamera and renderDistance and move the 90 into a named constant. The quality scaling and the strict greater-than comparison on squared magnitudes stay as they are.

The tick loop has the most fragile coupling. The time step is multiplied by 64, and a construction ticks only when its id masked with 63 equals frameIndex. These two numbers must agree; if someone changes one without the other, constructions tick too often or too rarely with the wrong accumulated time. I put both into named definitions that sit side by side, so the multiplier and the mask are clearly one idea. The comment saying each construction ticks once every 64 frames stays accurate. I also rename construction2 to construction. C# allows this because the first loop's variable is scoped to its own loop body, so the two sibling declarations don't clash.

The high-priority offset of 100 in the repair-target selection has a twin in the component code, which subtracts the same amount. If the two drift apart, constructions and components would be ranked inconsistently against each other. So I use one shared named value in both places instead of two literals. Related cleanups elsewhere, such as named invalid sound ids and layer numbers, follow the same idea. They belong in those other files.

The remaining edits are plain renames. In the water description, level actually holds the maximum water generation, so I call it maxGeneration. In the component selection cast, distance2 and distance3 become closestDistance and componentDistance. In createLight, gameObject becomes lightObject, which also stops it reading like the Unity property name. None of these change any control flow.

I also drop the explicit float casts when feeding grid consumption and generation into the power and water indicators. That is only correct if getConsumption and getGeneration return float or an integral type. If they return double, removing the cast breaks the build, so I still need to check their return types before relying on this. The new named constants must carry exactly 90, 64, 63 and 100, with float types where the old literals were floats. The tick multiplier must stay a float so initiativeTimeStep keeps its current value.

There is no new behaviour to test, so a test should lock the old behaviour in place. For the tick loop, I'd check that over 64 consecutive frame indices every construction ticks exactly once, with timeStep times 64. For repair targeting, I'd check that a high-priority construction is ranked 100 units closer, matching how components are ranked. For dome tops, I'd check that the alpha switches to 1 just beyond 90 units, and at the scaled distance when LayerDistanceFactor is below 1. A clean build and an unchanged indicator display for power and water would confirm the cast removal.